The "no value" members of our enums are named inconsistently: the stored-item type uses `Unknown` for "no type", while the server game type uses `None`. Rename them to `StoredItemType.Null` and `ServerGameType.Unknown`, updating every caller, so each sentinel says what it means.

Today `GetRewardName` and the scene's `Show` default their stored-item argument to `StoredItemType.Unknown`. The name switch sends that member and the default branch to "未知物品". `GetStoredItemType` falls back to it when a reward has no seeds. On the game side, `ParseServerGameType` returns `ServerGameType.None` for an unmatched sign, and `FilterGame` treats `None` as KitBash. The sentinel members themselves are being renamed, so every reference has to follow: default parameters, the switch case, the `FirstOrDefault` fallback, the parse fallback and the `FilterGame` check. I could add aliases and keep the old names, but that would leave two spellings for the same sentinel. I'd rather have the compiler point out every stale use.

Behaviour should not change. The sentinel still renders as "未知物品", a reward with no seeds still yields the sentinel, and an unmatched sign still ends up filtered as KitBash. I still need to check whether these enums are serialized or compared by name anywhere. A rename would break stored data in that case. Tests should cover three things: `GetStoredItemType` on a seedless reward, the output of `GetRewardName` for the sentinel, and `ParseServerGameType` on garbage input.